When the registration service refuses a mobile device registration, for example because of an unrecognised scheme, the app still acts as if it succeeded. It should show the server's reason, save nothing locally, and keep the user on the form so they can correct it and retry.

Right now the handler in RegisterMobileDevice only treats a null response as a failure. In that case it shows a generic error alert and returns. Any non-null response falls through to the success path, which probably writes the phone number and related settings and then moves on. A response that comes back with Succeeded false is therefore handled like an accepted registration. The comment already promises that settings are written only after the service accepts, so the code does not match its own comment.

I'll add a second early return after the null check. When Succeeded is false, it shows the response's Title and Message in an alert. The null branch keeps its generic text, because there is no server reason to show there. The company-phone registration page has the same gap and needs the same branch. The tests should show that the refusal alert appears, that no device is registered, that MobileNumber (or CompanyPhoneNumber) stays null once things settle, and that the current screen is still the registration page.